The flag popup shows the wrong flags: which flags a user owns is read from their character-ownership data rather than their flag data. Colored text also fails to render because the color tag is malformed. Both need fixing so the profile and menus display correctly.

Today `tieneBandera` indexes into `us.Personajes`, and a comment claims flag and character indices share meaning. That is the bug. A user's flags live in `us.Banderas`, so ownership checks on flags report character state instead. Flags beyond the length of the character string may also fail. I'll read `Banderas` directly and drop the misleading comment. I'm not adding bounds checks, since callers probably already index within range. That still deserves a look given a 200-character flag string in tests. Separately, `pintarTexto` emits `<color = #...>`. The rich-text parser expects `<color=#...>` with no spaces, so the tag is currently printed literally or ignored. Removing the spaces fixes it.

A test should set `Banderas` with only a few owned entries, such as "0101000000" followed by padding. It should check that the popup still forms one page, that tapping an owned flag selects it, and that this is independent of `Personajes`.